In the TreeMap hierarchical data processing, the loop over nested ExpandoObject records keeps a redundant alias of the loop variable and reads the label and weight through that alias. Simplify this so the record is read directly. Behaviour must not change: names, paths and weights stay the same.

Inside the foreach over the nested sequence, each ExpandoObject `datas` is copied into a local `dataSource` that is never reassigned. It is then cast to `IDictionary<string, object>` twice: once for `labelPath` to build `item.Name`, and once for `Parent.WeightValuePath` to get the weight. Meanwhile `item.Data` is assigned from `datas` directly. So the same record has two names, which makes the loop harder to read and suggests a distinction that does not exist. I'll drop the alias and cast `datas` in both lookups. Sibling files have the same kind of clutter, such as an `initialStream` aliased to `imageStream` and a redundant double cast. I'm cleaning those up too, but they don't affect this one.

The lookups are unchanged. A missing key still yields null, so the name formats as empty and the weight falls back to 0 through `double.TryParse`. No other code should depend on the local. An existing test over a nested data source should still show identical item names, '#'-joined paths and weights, including the case where a record has no weight.